The method that places the split buttons above the three preview picture boxes sets the left button's location twice in a row with the same value. The repeat does nothing useful and clutters the code. It should be cleaned up while the layout stays exactly the same.

The positioning code computes dx, which centers a split button horizontally over an image of ImageSize.Width. It also computes dy, which lifts the button 6 pixels plus the left button's height above the picture box. It then assigns Location to splitButtonLeft, splitButtonCenter and splitButtonRight, one button over each picture box. The splitButtonLeft assignment appears twice with identical arguments. The second one overwrites the first with the same Point, so it is a harmless copy-paste leftover. It could also be misread as a missing assignment for some other control.

I'm deleting the duplicate and keeping one assignment per button. Nothing else depends on the repeat. Because the values are identical, the left button's final position does not change, and the center and right buttons keep their offsets. No other code needs touching. A test or a quick visual check only needs to confirm that all three buttons still sit centered above their picture boxes.